The evasion code in AIFlame is hard to follow. It first copies hitNorm into a variable called `ret`, overwrites that variable with a reflected velocity, and carries a cryptic "+NORM(ref)" comment. The same pattern shows up in the other AI and vehicle scripts. This cleanup should make the swerve logic readable without changing how the AI steers or how the debug output behaves.

When bIsEvading is set, the code copies hitNorm into `ret` and then immediately reassigns `ret` to Vector3.Reflect of the Rigidbody velocity about -hitNorm. The first assignment never matters, and the name `ret` suggests a return value that does not exist. The result is used in three places: the green debug line, the printed string, and the sign test of Vector3.Dot with transform.right that picks +maxSteer or -maxSteer. I will compute the reflection in one expression with a descriptive name and use that name in all three places. I am not adding any helper.

The behaviour must stay identical. The reflection is taken about -hitNorm, and I must keep that negation. The `> 0` comparison stays exactly as it is, so a zero dot product still steers -maxSteer. Debug.Break and the debug draw colours are left alone. AIHeavy, AILight, AIMortar and vehicleControl have the same redundant temporaries, so I am tidying them the same way to keep them consistent. A test should check that steering.steer keeps its sign for a given velocity and hitNorm.